The parser proxy code uses throwaway local names such as res, d, ol, r, nts and func2 for results coming back from the script service. Rename them to say what they hold, so the proxy methods are easier to read and maintain, without changing any behaviour.

In GetStructureGuideNode the result of parser.getStructureGuideNode is held in a variable called res. It is checked against null and against Microsoft.ClearScript.Undefined, then indexed to build a list of NodeData, and the method returns null when nothing comes back. The name res says nothing about the value. Since the value is an array of script nodes, I will call it nodes. The same kind of vague naming shows up in the quick-info, navigation bar and navigation tree code, so I am renaming there too: quickInfo, scriptItems and items, childTrees, spanFunc.

This is a pure rename. The null/Undefined check stays, the loop over length stays, and the rule of returning null instead of an empty list stays, so the existing comments still hold. I am not restructuring anything, for example by folding the check into a helper, because that would mix a behaviour risk into a readability change. Existing tests should pass unchanged. It is still worth one test that pins down the null return when the script service yields undefined.